The select form has a picture box along its bottom edge whose name misspells "border" as "Boarder". The typo shows up in the field name, the control's Name property, the designer comment and the resource key for its image, so anyone searching for the border control or reading the form's resources runs into it. I'd like the control named correctly throughout the form, with no change in how it looks or behaves: it should keep the same image, position, size and tab settings.

The designer code for FormSelect creates a PictureBox in a private field called BottomBoarder. It wraps the control in BeginInit and EndInit through ISupportInitialize, loads its Image from the form's resources under the key "BottomBoarder.Image", places it at (0, 159) with size 284 by 32, zero margin, TabIndex 18 and TabStop off, sets its Name to "BottomBoarder", and adds it to the form's Controls. The misspelling is in all of these spots and in the field declaration at the end of the class.

The fix is a consistent rename to BottomBorder everywhere the designer touches the control. That covers the field, the comment header, the Name string, the Controls.Add call, both ISupportInitialize casts and the resource key. I could instead rename only the field and leave the Name and resource key alone, which would be the smallest change. But then the control's runtime name and its resource entry would still carry the typo, and the next time the designer regenerates this code it would derive the key from the field name anyway. Renaming everything together keeps the designer, the resources and the code in agreement.

The resource key is the part that can fail without any warning. GetObject returns null for a key it cannot find, and casting null to Image does not throw, so the form would load with an empty picture box. The entry in the form's .resx therefore needs to be renamed to "BottomBorder.Image" as well. I still need to check that file, since it is not C# but the image data lives there. I also need to look through the form's code-behind and the rest of the project for any use of BottomBoarder, whether as a field or as a Name string passed to Controls lookups. The project should not compile if a field reference is missed, but a string lookup by name would only break at runtime.

Nothing else about the control changes. Its location, size, margin, tab index, tab stop and its position in the Controls.Add order all stay as they are, and so do the rest of the form's setup and its Load handler.

For verification, I want a check that opens FormSelect and confirms three things: a control named "BottomBorder" exists, its Image is not null, and it keeps its location and size of 284 by 32. The non-null image is the key assertion, because a missed rename in the resources would make it null. A search of the whole project for "Boarder" should come back empty afterwards.